Action patterns can currently be qualified only as happening "by Turn" or "by River". What we need instead is a way to say whether the action was an all-in or not, written as "*A" and "*NA" in the pattern. Statistics can then separate all-in raises and calls from ordinary ones.

Right now the parser checks whether "*T" or "*R" sits exactly at action1Begin. If it does, it sets isAct to true or false and appends " by Turn" or " by River" to the name. The comment says these markers are only looked up, not skipped, so their characters are read as tokens afterwards. I'm keeping the same tri-state isAct and the same position check, and swapping the markers to "*A" (true, " allin") and "*NA" (false, " notallin"). Reusing isAct rather than adding a new flag keeps the downstream consumers unchanged. I still need to confirm those consumers treat it as an all-in condition and no longer as a street condition.

"*NA" does not contain "*A", so the two checks can't both match at the same position. Because the markers aren't skipped, I need to check how the tokenizer then reads the "A" and "N" characters, where it used to read "T" and "R". A test should cover "*A", "*NA", no marker (isAct stays null), and check that "*T"/"*R" no longer produce a qualifier.